When building the angle element, the slider for the number of intermediate pieces assumes its value only ever moves by one step. If it jumps, for example from 1 straight to 4 or from 4 back to 2, only a single piece is added or removed. The pieces on screen then no longer match the count shown next to the slider. The slider should work for any jump: after each change there should be exactly as many intermediate pieces as the displayed value, laid out end to end.

In ConnectorController the slider handler checks whether currentPieces is greater than the new value. If so, it deletes the last entry of placedGameObjects through positioningController. Otherwise it appends one new middlePiece. The comment there already states the weakness: the code assumes the value moves by one at a time. A jump of several steps therefore leaves the piece list out of step with the value, because only one piece is ever added or removed per call.

I plan to replace the single if/else with two loops that step currentPieces toward value. One loop removes trailing pieces while the count is above the value. The other appends middle pieces while it is below. At most one of the loops runs for a given call, and an unchanged value runs neither. Recomputing the whole set from scratch would also work, but it would throw away pieces that are still valid. The loops keep the existing add and delete calls and their ordering. The surrounding guard on placedGameObjects having more than one entry stays as it is. I still need to check how currentPieces is updated after this block, because the loops now advance it themselves.

In the playground test I go from 1 to 4, then back to 2, before pressing Escape. At 4 the label should read "4 Zwischenstück(e)", and Strecke_3, _5, _6 and _7 should sit at x 23.05, 31.05, 39.05 and 47.05, which pins down the end-to-end layout. At 2, Strecke_5 should remain while _6 and _7 are gone. After Escape none of the pieces should remain, the angle slider should be gone, the original part should be selected again, and two markers should be shown.